The packet deserializers give the opening boolean different names: isFirst, optional, firstBoolean. Each record's comments describe it differently, yet the behaviour is the same everywhere: only false is accepted. Name it consistently and accurately so readers stop misreading what it means.

In this Deserialize, the first value read with ReadNativeBoolean is stored in isFirst. A true value throws FormatException. The ModNetIdx read then passes (isFirst == false), which is always true at that point. The name isFirst suggests a "first packet" meaning that the code never uses. Other records call the same value optional or firstBoolean, and one comment says "an optional record is rejected." That wording is misleading, because the only thing rejected is a true leading flag. The comments already call it the "leading flag," so I'm renaming the local to leadingFlag in every record. I'm not simplifying the argument to a literal true, because keeping the expression preserves the visible link to the flag.

This is a pure rename and nothing in the logic changes. Every use in each Deserialize has to be updated. Any comment that mentions the old name, such as the "(isFirst == false)" note, has to be updated as well. The remaining files need a look for leftover spellings. A test only needs to confirm that a true leading flag still throws and that a false one still deserializes fields.